The feed water analysis tab goes wrong in a few places. If I type a pH outside the box's limits, the box shows its message and puts the old pH back, but the ion values can stay balanced against the pH it refused. In the multiple-analysis grid, ticking an analysis's checkbox under Mono does nothing, so it never joins the blend. Rows loaded from files can be counted before they are complete. Switching into multiple-analysis mode leaves the alkalinity/acidity display stale. The tab should stay consistent with what is actually shown, and two ticked analyses should blend by flow.

Today `tbAnaPH_Validating` exits straight away when `e.Cancel` is set, and it leaves `pHChanged` raised so that the corrected entry recalculates later. The flaw is in what happens while the box's refusal message is up. The ion boxes behind it can be redrawn, and they rebalance by reading the pH box. That pH is then the refused one. The box restores the previous pH afterwards, but nothing recomputes the balance, so the ions disagree with the pH on screen. So when the entry is cancelled and the pH really did change, I call `Autobalance()` to rebalance against the restored pH. I also clear the flag in both branches. Keeping the flag up adds nothing once the balance already matches the restored value, and the next real edit raises it again.

In the multiple-analysis toggle, the code calls `AlkalinityOrAcidity(m_Inputs)` only in the else branch. Switching on multiple mode runs `AddAnalysis()` and never refreshes the alkalinity/acidity display. I call `AddAnalysis()` when the box is checked, then update alkalinity/acidity every time. The display then reflects whatever `m_Inputs` holds after the blend.

For the grid, the dirty-state handler commits only when `IsCurrentCellDirty` is true and the column is not the flow column (index 2). Under Mono a checkbox click raises no dirty state, only `CellContentClick`, so a tick is never committed and `CellValueChanged` never sees it. I can see two ways to fix this: special-case the checkbox in the click handler, or have one handler cover both events. I take the second. The same handler also handles `CellContentClick`, drops the dirty test because that event carries no dirty state, and calls `EndEdit()` for any column except 2. Flow keeps its old rule of counting once the cell is left. Calling `EndEdit` when nothing is being edited should be harmless. Whether a content click on a non-checkbox cell causes any side effect still needs a look.

Loading the grid adds each row with its tick already set. If the tick fires `CellValueChanged` before the flow and unit cells are filled, the row is read half-built. I add the row unticked and then set cell 0 to `flow > 0`, so the tick arrives once the row is complete. This relies on the handler reacting to the tick column, which I should confirm.

Alongside this, `SetAnalysisInputs` needs to set pH and temperature before the bindings, because the ion boxes read both boxes as they bind. The CO2 box needs its value pushed after balancing. The pass 1 flux assignment needs a guard for a design that has no pass yet. Tests should pin down several things: a typed analysis balances, with TDS, saturations, carbonate and CO2 in range. A saved analysis reopens with the same values, and reset gives the blank analysis. A custom cation leaves the other pickers and takes its value. Two analyses ticked in the grid blend by flow. A refused pH should leave the ions balanced against the restored pH.